The level, scoring, bonus-icon and difficulty code in GameManager is hard to read and review. Each if/else chain first copies its input into an opaque temporary (for example __switchValue3) and compares that instead of the real parameter or field. The random-level retry loop is driven by a flag called NotDone that actually means "done". ReturnLevelNumber keeps its answer in a variable named __result148__. I'd like this code to read plainly, with names that say what they hold, so that later fixes to level selection and scoring are easy to check. Game behaviour must not change.

Every branching method in GameManager follows the same pattern. It copies its input into a throwaway local and then tests that local in an if/else-if chain. GrabUserSelectedLevel, PickMeAnUnplayedRandomLevel and ReturnLevelNumber do this with their object parameters and RuntimeServices.EqualityOperator. The bunker icon method does it twice, once in the "on" branch and once in the else branch. The kill-scoring and win-scoring code does it by copying gameDifficulty into a string and comparing with ==. None of these temporaries is ever reassigned, so each is only an alias, and the chains could test lvl, num, bunker, str and gameDifficulty directly. The names hide what is being compared.

The worst name is in the random level picker. NotDone starts as false, the loop runs while !NotDone, and the else branch sets NotDone = true once whichLevel differs from whichLevelHaveIPlayed. So the flag really means "done", and the double negative makes the exit condition look backwards. Renaming it to Done makes while (!Done) and Done = true read the way the loop works, with identical control flow. __result148__ in ReturnLevelNumber becomes result. It still starts at default(System.Int32), so unknown names still return 0.

I am tempted to turn these chains into real switch statements, but I will keep the if/else-if form. The parameters are System.Object and are compared through RuntimeServices.EqualityOperator, which probably does more than a C# constant pattern would, such as coercing numeric types or comparing boxed values. A switch on an object with int or string case labels could quietly stop matching inputs that match today. Keeping the same calls and only changing the operand keeps the behaviour the same. For the gameDifficulty chains, plain string == is already in use, so dropping the copy is enough.

One case needs a look before I stop reading the field directly: could gameDifficulty change partway through a chain? Only the first matching branch runs, and once a body starts (adding to gameScore and calling DisplayScore, or setting scoreFinalScore and scoreLastStanding) no more comparisons happen. So even if DisplayScore touched gameDifficulty, it could not change which branch ran. The bunker chains have the same property around SetIconFrame. The comments stay accurate. A difficulty outside beginner, advance and expert still increments playerScore but adds no points and skips DisplayScore. A state other than "on" still clears the icon. An unknown bunker name still does nothing.

The same cleanup fits elsewhere and should be done alongside this. TurretGameLogic has difficulty1/2/3 copies that can each become a local named difficulty in its own branch. FireProjectileNudge has a delayExit alias for delay. AspectCorrection and GUIBox have num/num2/vector chained assignments that are best written as "read localScale, set one component, write it back." Any other files with the same pattern are probably worth the same pass, but each needs checking that the alias really is never reassigned.

Because this should change no behaviour, tests should lock in the current mappings. GrabUserSelectedLevel maps 1 through 6 to AlpineLevel, SnowLevel, CanyonLevel, FaultlineLevel, LavaLevel and MoonLevel. PickMeAnUnplayedRandomLevel maps each of 0 to 11 to its level, with n and 11 - n giving the same one. ReturnLevelNumber gives 1 to 4 for beginner, advance, expert and uberhell, and 0 otherwise. Kill bonuses are 500, 1000 and 1500 and win bonuses are 5000, 7500 and 10000 by difficulty. Icon frames are 1 for "on" and 0 otherwise. A test should also show that the picker loop exits with whichLevelHaveIPlayed equal to whichLevel.